Two bugs lose or duplicate data in SolraTix. When a transfer is started without a progress callback, every document is skipped and the method still reports success, so nothing is actually sent. Separately, when saving a web reception fails after its header document is already written, the save is retried on the same transaction and can write duplicate headers. Both should behave correctly.

In the transfer loop, a null percentCompleted makes the loop `continue` right after incrementing current. Every document is skipped, and the caller sees success with nothing moved. The fix I want is to substitute a no-op callback when none is given, so the rest of the loop body runs unchanged. The alternative is to wrap each progress call in a null check. That spreads the condition through the body, which also does the token-cancelling progress dispatch. Assigning an empty lambda is simpler, and after the first iteration it stays non-null.

In SaveAsync, any exception triggers a recursive retry while tryCount is above zero. The retry runs on the same SqlTransaction, and earlier commands are not undone. If the failure happens after ExecuteScalar has inserted the header and returned DeliveryId, for example during ListCheck processing, each retry probably inserts another header in the same transaction. I'll set a local headerSaved flag right after DeliveryId is assigned and only retry while it is false. A local flag resets on each recursive call, but the recursion only happens before the header is saved, so that is fine. Failures before the header insert still retry as they do now.

Tests should check that a transfer with a null callback sends every document. They should also check that a failure after the header insert goes straight to the error path with a single header row, and that a failure before it still retries.